Default values on node fields are rejected when they should be accepted. A bool default on a bool field gets "does not match field type", and a double or float default does not get the same compatibility check that a decimal default gets. Valid defaults need to pass validation, and real mismatches must still be reported.

The check switches on the runtime type of the default value. An int goes through IsIntegerType, a decimal through IsDecimalCompatible, and a string has its own case. Every other value falls back to comparing fieldType.ToDisplayString() with value.GetType().FullName. For special types, Roslyn's display string is the C# keyword, such as "bool" or "double", while the runtime full name is "System.Boolean" or "System.Double". So that comparison fails for the common primitives, and a bool default is always flagged. Double and float reach that same fallback, because only decimal has its own case.

I'll widen the decimal case to a pattern that takes decimal, double or float, so every floating-point value uses IsDecimalCompatible. That method probably accepts the floating-point field types, but I still need to check that. For the fallback I'll build the name from the containing namespace plus MetadataName, which gives "System.Boolean" and lines up with the runtime full name. Forcing a fully qualified display format is the other way, but it still prints keywords for special types. Tests should pin down that a bool default on a bool field passes, that double and float defaults get the floating-point check, and that a string default on an int field is still reported.